If the character starts out hidden and is later shown through the static move/placement call, its button never becomes usable again. The button's re-enabling depends on an animation-start event. It should work the same however the character became visible, so the player isn't left with a dead button.

Right now HandleJerkAnimationStart is subscribed to _jerkSpine.state.Start only in the branch that activates _jerkRootObject during setup. The comment there says it plainly: the handler is hooked only while the character is visible, so a hidden character never re-enables its button. MoveJerk sets _jerkRootObject active to bring the character back from offscreen, but it never subscribes. So any character that began hidden stays without the handler for good. I'll put the same unsubscribe-then-subscribe pair into MoveJerk, right after activation and on _instance. Doing the minus first keeps it idempotent, so calling MoveJerk on a character that is already visible doesn't stack duplicate handlers.

I'm not moving the subscription to one unconditional spot in setup. That would change when a hidden character responds, and the hidden branch may depend on not reacting. The setup comment also needs updating so it points at MoveJerk. A test should start hidden, call MoveJerk, play an animation, and check that the button re-enables. It should also call MoveJerk twice and confirm the handler fires once per animation start.